When someone quits the mod editor and agrees to save, the editor closes even if the save fails. It shows only the "Fehler beim Speichern in Datei" message, so unsaved changes are lost. If saving fails, the editor should stay open so the user can recover.

The save handler in the editor catches every exception and shows "Fehler beim Speichern in Datei". The quit path probably calls the same handler with the form itself as sender. So the caller never learns that saving failed and goes ahead with closing. The fix that touches the least code is in the catch block. When sender is the form, I rethrow instead of swallowing the error. The quit logic can then catch it and cancel the close. The menu path keeps its current behaviour. I still need to check that the quit code catches the rethrown exception, shows the same message, and aborts closing rather than crashing.

The test extends the existing quit test. It opens an existing mod, then deletes the file and puts a directory at the same path so writing must fail. It answers "Yes" to both prompts. It then asserts that the last message is the save error and that the editor is still visible.